When a command on standard input has a malformed number, such as a non-numeric frame count for "frames", the program crashes with an unhandled exception. A bad input line should print a short "Unknown command" message and processing should continue with the next line.

The main loop reads lines from Console and calls Execute on each, then advances Engine.Frame(FrameTime). Inside Execute, the "frames" command calls int.Parse(words[1]) in the loop condition and float.Parse on words[2] with the invariant culture. Any non-numeric argument throws FormatException, which nothing catches, so one typo ends the whole session. I'm wrapping the Execute call in the loop with a catch for FormatException only. That covers every parse in Execute without guarding each one, and it doesn't hide unrelated failures. The handler prints "Unknown command: " plus the trimmed line, and the frame still advances. OverflowException from a huge count is a different type and still escapes, so I should check whether that case matters.

I'm also hoisting int.Parse out of the loop condition into a local count. Today the parse runs on every iteration. With a single parse, a bad count fails before any frame runs. A test should feed "frames abc" and "frames 2 x" and expect the message, then confirm that later lines still execute.